The Quit and Feedback screens are meant to be popups that sit over whatever is open. Today, opening either one hides the screen underneath, so the main menu disappears behind them. The screen under a popup should stay visible while the popup is open and reappear correctly when something above is closed. A full screen such as map selection, opened from under a popup, should still hide everything beneath it.

Right now PushMenu deactivates whatever is on top of menuStack before it instantiates the new prefab, and ShowTopMenu reactivates only the top entry after a pop. Every state is treated as a full screen, which is why the main menu vanishes when Quit or Feedback opens. I'll treat those two states as popups. Pushing a popup hides nothing. Pushing any other state hides every screen in the stack, not just the top one. Hiding only the top is not enough once popups exist: if Feedback is open over the main menu and the player taps Play, hiding just Feedback would leave the main menu active under map selection. Calling SetActive(false) on screens that are already inactive does no harm.

On pop, ShowTopMenu walks the stack from the top down. It activates each screen and stops after the first one that is not a popup, so a popup comes back together with the screen it covered. Popups stacked on popups also work. The game state still comes from the top entry. Tests should check four things. Feedback opens with the main menu still live. Play from there leaves both the main menu and Feedback gone. Back brings the main menu back. With the Quit popup open, the main menu stays live, so the isQuitPopupActive flag, not hidden buttons, is what blocks Play and Feedback.